The NFCom PDF draws its own "CANCELADA" watermark on cancelled documents (StatusCancelar 3 or 4). That drawing is a second copy of the watermark logic the NFS-e Nacional PDF already has. The two can drift apart in font, size, colour, opacity or angle, so cancelled NFCom and NFS-e PDFs may come to look different. The NFCom cancelled watermark should match the NFS-e one exactly and come from a single shared source. The trigger conditions and the rest of the NFCom layout should not change.

Today `PDFNFCom` checks `StatusCancelar` after stamping. When the value is 3 or 4, it calls a private `AplicarMarcaDAgua(lStamper)`. That method loops over every page of the stamper's reader. On each page it draws "CANCELADA" in Helvetica Bold at size 90, in grey (165,165,165) at 0.4 fill opacity, rotated 45 degrees, centred on the page. This is a standalone copy of the watermark idea. `PDFNFSeNacional` has its own `AplicarMarcaDAgua`, and nothing keeps the two consistent.

I plan to delete the private copy and call the NFS-e routine instead. I will construct a `PDFNFSeNacional` with `fCommander`, `fdbNFCom`, two empty strings for the return data, and `lStatusCancelar`. Then I call its `AplicarMarcaDAgua(lStamper, lStatusCancelar)`. I'm not pulling the drawing into a shared module. That would mean reworking the NFS-e class as well, and reusing its existing method gets one source of truth with the least churn. The cost is that I build a whole NFS-e object just for the stamp. I'll leave a comment explaining that, with no return data, it draws "CANCELADA" for these statuses.

That claim still needs a look. I have to confirm that the `PDFNFSeNacional` constructor tolerates an NFCom `fdbNFCom` and empty strings without querying NFS-e tables or throwing. I also need to check that its watermark really draws "CANCELADA" for statuses 3 and 4 when the return data is empty, rather than some other label or nothing at all. A test should cover three cases. Status 3 and status 4 should each produce "CANCELADA" on every page. Other statuses should produce no watermark. The NFCom rendering should be unchanged apart from that stamp.